The centre "no Auto" start button behaves differently from the other Start buttons. It skips checking whether a centre run is already in progress or whether a surface is connected, and it reuses whatever thread object already exists. Pressing it twice, after a run has finished, or before connecting can fail or misbehave. It should guard and start a run exactly like the normal centre Start button, with clear messages when it can't start.

Right now Start_Centre_Test_no_Auto_Click sets up the file name, turns the button green, sets AutomationTests to false and calls Start on whatever CentreSurfaceTxThread holds. The doc comment already admits there is no IsAlive or stream check and no new thread. So a second press while a run is alive, or any press after a previous run has finished, calls Start on a thread that already ran. That probably throws ThreadStateException. With no connected stream, the run starts against a server that has nothing to talk to.

I'll mirror Start_Centre_Test_Click. If CentreSurfaceTxThread is alive, I show the "already in use" message. If CentreSurfaceTxServer.stream is null, I show the "not connected" message. Otherwise I call initCenterThreadServer to build a fresh thread and server, then do the file name, colour, AutomationTests=false and Start. Ordering matters. The reinit has to come before SetupFileName and AutomationTests, or the settings land on an object that gets replaced. That depends on what initCenterThreadServer rebuilds, so I still need to check it. It is probably cleaner to reuse the existing handler's exact wording than to invent new messages. The doc comment gets updated to match. Tests should pin down these cases: a press while alive only shows the message, a press with no stream does not start anything, and repeated runs work without exceptions.